The power-up spawner has a misleading variable name. In each branch that spawns a magnet, 2X-coins, shield or glider pickup, the random lane offset is stored in a local called `scale`. It is never used as a scale. It is the pickup's x position, either -0.75 or 0.75. Anyone reading or changing this code is likely to misread it. The name should say what the value is. Spawn behaviour must not change: same positions, same timing, same rotations.

The spawner has four else-if branches, keyed on magnetTime, coins2XTime, shieldTime and gliderTime compared against BunnyScript.deltaTime. Each branch computes Random.Range(0, 2) * 1.5f - 0.75f. The existing comment already explains the maths: the int overload of Random.Range excludes the upper bound, so the result is 0 or 1 and the value lands at -0.75 or 0.75. The branch then passes that value as the first component of a Vector3 with y 0.5f and z equal to distance. The value is purely a horizontal lane coordinate, yet it is named `scale` in all four places. A reader could easily think it resizes the pickup.

I'm renaming it to `x` in every branch. That matches the comment's own wording ("giving x = ...") and the slot it fills in the Vector3. I considered pulling the repeated expression into a helper or a shared local above the chain. I'm leaving that out because the goal is clarity without any behaviour change. The locals are already scoped per branch, so reusing the same name causes no collision. The Random.Range call, the timing updates, the stopShield and stopMagnet flags, and the Instantiate rotations all stay exactly as they are. Because `scale` is block-local, nothing outside these blocks can refer to it.

In the same pass I'm renaming `fxthing` in BunnyScript to `shieldEffect`. That is the shield effect instantiated and parented to the runner on collision. It is also a local, so the rename is contained. Since nothing should change at runtime, a test would only need to confirm that spawned pickups still appear at x = ±0.75, y = 0.5, z = distance. It should also confirm that the shield effect still follows the runner.